The Initialize-* model cmdlets, including Initialize-ALBHardwareSecurityModule, do not build because their cmdlet attribute takes the Initialize verb from the wrong PowerShell verb group. They should compile and register as Initialize-<Model> with the standard approved verb, so the module loads and the cmdlets can be called.

Today the class declares its verb as VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not VerbsCommon, so that reference cannot resolve, and the same mistake probably repeats across all the generated Initialize cmdlets. I could write the literal string "Initialize", but every cmdlet already takes its verb from a verbs class, so I keep that pattern and point it at VerbsData. The cmdlet name, ConfirmImpact.None and the OutputType stay as they are. The file also opens with the alias `using System = global::System;`. It adds nothing, and an alias named System next to the real System namespaces is probably a source of ambiguity, so I drop it.

The other Initialize cmdlets need the same verb fix. Some of them use fully qualified System.Management.Automation attributes. Whether they carry the alias too still needs a look. A test should build the module and confirm that Get-Command Initialize-ALBHardwareSecurityModule resolves with Verb set to Initialize. It should also check that importing the module raises no unapproved-verb warning.